The desktop presentation layer and the core types have drifted apart on enum member names. The shared presentation rules still switch on old names such as the Downloading install state, the Faulted server state, RequestFailed sleep decisions, Closed external checks, and the Checking or NoMatch router candidate states. Other desktop code already uses the current core names, so these references block the build. Every consumer should use the core's current vocabulary, and the labels, tooltips, brushes and enablement rules users see today should stay the same.

The presentation rules class maps core enums to user-facing text, brushes and enablement checks, and it matches on member names throughout. Many of those names disagree with what the rest of the desktop code now uses. GameServersViewModel already formats GamePackageInstallationState.Installing and matches ExternalCheckStatus.Failed in lines that are not changing. Meanwhile this file still says Downloading and Closed, and ServerPageEditor says InProgress for the same install state. The core enums probably carry the new names already, and these stale references are what breaks compilation. The fix is to bring every reference into line: Installing, NotInstalled, Error, Unconfirmed, PreRestoreSafety, the full HostSleepDecision names, Testing, Rejected and AlsoAnswered for router candidates, NotConfigured and NeverConnected for the portal, and Failed and NotApplicable for external checks.

One option is to add the old names back as aliases on the core enums, so nothing downstream has to change. I'm not doing that. Aliases with duplicate values make switch arms collide or shadow each other. The `_ => kind.ToString()` style fallbacks could also print whichever name the runtime picks. And two vocabularies for one state is exactly how this drift started. Renaming at every use site keeps one set of names and lets the compiler find every place that needs updating.

The intent is that behavior stays the same, so I check each mapping rather than trusting a mechanical replace. CanCreateOrRestoreBackup must still allow only Stopped and Error. CanPauseInstallation must still refuse while validating or in the final phase, now called Finalizing. DidPackageInstallationFinish must still fire only on a move out of Installing into Installed or Failed. The sleep-decision warning predicate must still trigger on the two failure-type decisions only. The brush key is the one spot that needs care. The old warning arm named Inconclusive, which lines up with Unavailable in the current vocabulary. So Unavailable now gets WarningBrush, and Failed still gets BadBrush together with the flagged case. The label switch already had an Unavailable arm, so "Unavailable" text is unchanged. The portal notice keeps its four outcomes: no notice when connected, "turned off" for NotConfigured or Disabled, "not connected yet" for NeverConnected, and "not reachable" for everything else.

Other files need the same treatment. ServerPageEditor uses InProgress and Faulted, GameServersViewModel uses Pending, the Custom sort mode, DirectionlessMode and Passed, and DiscordViewModel has badge tones that also moved. Some nearby comments still say "Faulted" or "Custom sort mode". Those are worth a look so the prose matches the code, though they don't affect the build. I'll also search the whole solution for any remaining old member names, including XAML bindings or serialized values. If an enum is persisted by name, a rename would also be a data change, and that needs checking before I'm done.

The router chip logic needs its own check. The anyProbed predicate, which picks the "Router:" label over "Supported:", must cover both Testing and Rejected. The alternatives list must collect AlsoAnswered candidates so the "also answered" note still appears on the matched chip's tooltip.

Tests should pin the user-visible output for each renamed member. That means the exact strings from FormatHostSleepDecision, FormatBackupKind, the external-check label and brush key, the portal notice, and the readiness heading "Readiness unconfirmed". It also means the boolean rules: backup allowed on Error, pause blocked in Validating and Finalizing, install request blocked while Installing, and the finish transition. Those tests catch any arm that silently falls through to a default after the rename.